In the spell (rune) selection window, the bag grid does not reliably show runes in the sorted order. The list is sorted before display, but runes, padding cells and unused cells can land in seemingly random cells, and the cells passed to the scroll arrow bar may not be the first visible ones. Separately, the list of selected rune IDs is kept after the window processes a selection, so old selections can carry over into the next use. Runes should fill the grid in order from the first cell, and each use of the window should start with no stale selections.

The refresh routine walks `spellBagList` with an `IDictionaryEnumerator`. It gives each sorted rune in `spellList` the next enumerated cell, then gives `iDelNum` padding cells `SetInfo(ulong.MaxValue, 5)`, then blanks every remaining cell with a second argument of 0. Later it enumerates again to collect the first `iItemCount` cells for `m_ArrawBar`. The `e == null` checks do nothing, as the existing comment admits. The real problem is that a dictionary enumerator gives no particular order. The sort has no effect on placement, and "the first iItemCount cells" means whatever the enumerator happens to return first. The code reads `e.Value` and not the key, which suggests the cells are keyed by their grid index. That is probably true, and I still need to confirm it where `spellBagList` is filled.

So I plan to keep a running integer `iCell` and look up `spellBagList[iCell++]` for runes and then padding. The blanking pass becomes a loop from `iCell` to `spellBagList.Count`, and the arrow-bar array reads `spellBagList[i]` for `i` below `iItemCount`. This ties cell position to the key, so sort order becomes grid order. I could have kept the enumerator and sorted its keys first. An index lookup is simpler, and it matches how the grid is laid out.

There are edge cases. The approach assumes the keys run from 0 to Count-1 with no gaps. A missing key returns null, and `SetInfo` would then fail on that null for a rune or padding cell. The blanking loop keeps a null guard, but the first two passes do not. This matches the stated assumption that the grid has at least as many cells as runes plus padding. If runes plus `iDelNum` ever exceed the number of cells, the lookups in those passes would get null and fail there.

The other method, around the blank-handling section that still uses the enumerator, processes `m_ListSelectDBID`. It never clears that list, so selected IDs probably carry over into the next refresh or confirm. I will clear it right after the processing loop. I should check that nothing later in that method still reads the list. A test should check that the runes show in sorted order from cell 0, that padding cells follow right after them, that the remaining cells are blanked, that the arrow bar gets cells 0 to `iItemCount`-1, and that reopening the window shows no cells still selected.